When the OCR folder window lists a folder that turns out to be empty, the file that was selected from the previous listing stays selected. Its picture can still be shown or exported, though it no longer belongs to the list. An empty folder should leave no file selected.

LoadImages fills FileCollection from the directory. When that collection is non-empty, it makes the last item both CurrentFile and the only entry in CurrentFiles. When the collection is empty, neither is touched, as the existing comment says. Because the view model is reused, the folder view now seems to list the folder on each Loaded unless images were just handed over. So a stale CurrentFile or CurrentFiles left over from an earlier list can survive into an empty one and still drive the preview or an export. The simplest fix sits in the same method: in the empty branch, clear CurrentFiles and set CurrentFile to null.

I am not adding a clear at the top of the method. The non-empty branch already replaces both values, and I want it to stay as it is. Setting CurrentFile to null probably reaches bindings and commands, so it is worth checking that the preview and export paths cope with a null value. A test should load a folder with files, then load an empty one, and assert that CurrentFile is null and CurrentFiles is empty. A second test should check that a non-empty folder still selects its last file.